Several names in the board layout and hint code don't match what the values do, and the timer's pulse method is misspelled "Pusle". The value used as tile width and vertical half-tile offset is called a left padding. The right column's negative step is called a split. The vertical centering term is labelled "left" although it moves both columns. The hint loop uses bare `j` and `k`. Nearby scripts have the same problem with throwaway names like `n`, `ran` and `test`. Please rename these so the code reads correctly. Layout, hinting and animation behaviour must not change at all.

The word-list layout in `Board` works with a few local floats. `yWordLeftPadding` is 0.9. It is used in three ways. As a half-tile horizontal inset from `xMin` or `xMax`, scaled by `scale`. As a half-tile vertical inset from `yStart`, scaled by `scaleH`. And in the single-word layout, as the per-letter step both for the centering shift and for the interval passed to `SetWord`. None of these is a left padding, and the vertical use is not just a left padding either. It is the size of one tile. `xSplit` is -0.9 and is only passed to `SetWord` for words past `listCount`, so it is the letter step for the right-hand column. `yLeftAdjust` is added to the y of every word, left column or right. It centres short lists vertically: in the comment's 2-word case it works out to -0.9.

So the problem is purely readability. Anyone tuning the layout would read "left padding" and expect it to affect only the left column, then be surprised when changing it shifts every row vertically and changes the single word's centering. I'll rename these to `tileSize`, `xIntervalRight` and `yCenterAdjust`. Each one then says what it is and pairs with the existing `xInterval` and `yInterval`. The single-word method declares its own copy of the value, and it gets the same name so both layouts read alike.

I'm deliberately keeping these as two separate locals rather than hoisting a shared field or constant. A serialized field could be picked up in the inspector and overridden per scene, which would risk a behaviour change. The point here is to change nothing at runtime. Every arithmetic expression stays exactly as it is, only with the new identifiers.

In `Hint`, the loop picks a random starting word and wraps around with a modulo, so each board word is tried once. It returns true on the first word whose `Hint()` succeeds, after calling `CheckComplete()`. Renaming `j`, `wordIndex` and `k` to `start`, `offset` and `index` makes the wrap-around obvious. The edge case stays untouched: with an empty board the loop body never runs and the method falls through to false, as the comment says.

`PulseTimer` calls `timer.Pusle()`, so fixing the spelling in `Timer` forces this call site to change with it. Other callers of the method still need a look. I also need to check for references by string, such as animation events or `SendMessage`, because those would fail silently rather than at compile time. The animator trigger string "Pulse" inside the method is already spelled correctly and stays. While I'm at it, the same kind of cleanup goes into the other scripts: `n`, `ran`, `i`, `test`, `j` and the pan-zoom names like `cameraPoint` and the `minSideX1` family. In `CommonPanZoom` the local `rect` shadows the field, and renaming it to `targetRange` also removes that shadowing.

A test should pin positions before and after the rename. For several word counts, including a short list that triggers centering and one that splits into two columns, the instantiated `BoardWord` positions and the interval passed to `SetWord` should match exactly. The single-word case should keep its shift: five letters at scale 1 shift left by 1.8. For hints, a board where no word accepts a hint should return false, an empty board should return false, and a board with one accepting word should return true and call `CheckComplete` on it.